The contract print sometimes fails or leaves the payment-duration field (BZDauer) and its label BT000_100_Z27 missing. When the premium waiver or the pension has no start date, the print runs into an unchecked date. When a contract has both a waiver and a pension but the pension has no usable payment duration, neither branch writes BZDauer, so the variable never reaches the print. Every print should either show a correct "bis date / bis Endalter" value or an explicitly empty field, and none should fail on a missing start date.

Right now the waiver branch writes BZDauer when the waiver has premiums, a positive payment duration and there is no pension risk (ra == null). It then reads ba.Beginn_DateTime.Value unchecked, and its own comment says so. The pension branch also reads ra.Beginn_DateTime.Value after checking only the duration. So a risk without a start date ends the print with an exception. The second gap is the fallback. It clears BZDauer and BT000_100_Z27 only when ba == null. If a waiver exists and the pension has no duration, the waiver branch has already stepped aside because ra is set, and the pension branch skips its clear because ba is set. The variable is left out entirely.

I add the HasValue check to both conditions so that a missing start date counts as "no value". I do not want to guess a date or use something like DateTime.MinValue, which would print a nonsense end age. In the pension branch I turn the `else if (ba == null)` into a plain `else`. When a pension exists, the waiver branch never writes BZDauer, so the pension branch is the single owner and always has to write something, either the computed value or empty strings. The comments get updated to match.

One thing still needs a look before I trust this. It relies on the pension block probably being reached only when a pension risk exists. If it also runs with ra == null, the unconditional else would add a second, empty BZDauer after the waiver branch has written one. Tests should cover a waiver without a pension, which should give a single filled BZDauer. They should also cover a waiver plus a pension with no duration, and a pension with no start date, which should each give exactly one empty BZDauer and label and no exception.